The update controller hard-codes its own copies of the MD5 list and version file names. That duplicates what the path manager should own, and the copies can drift apart. The same code also has a misspelled local variable and a pointless string conversion. I want the controller to take those file names from the single shared place and the small naming and redundancy issues cleaned up. Update and version-check behaviour must not change.

Right now `UpdateController` sets `MD5File` to the literal "MD5File.csv" and `VersionFile` to "Version.txt". Its server URL is already built from `PathMgr.Inst`, so path knowledge is split between two classes. I'll point both fields at static members on `PathMgr`. I still need to confirm that `PathMgr.MD5File` and `PathMgr.VersionFile` exist as statics, not instance members behind `Inst`. Their values must be exactly "MD5File.csv" and "Version.txt". If they aren't, reads from `PkgPath` and `WriteableLoadPath` quietly return nothing, and the version falls back as if no file existed. Any other class that still uses the bare literals probably needs the same change.

The rest is cosmetic. `pkgVerJsom` becomes `pkgVerJson` in its declaration, its assignment from `Split(',')`, the `int.Parse` of index 0, and the `Length > 1` branch that parses index 1. All of these must be renamed together or the file won't compile. `openGameList.ToString()` on a string is a no-op, so I assign the string directly. The same clean-up of local names runs through the related classes, with no behaviour change.

A test should check that the two version files still resolve to the same paths. It should cover a version string with a single field and one with a comma-separated upper version, so that `localVersion` and `localUpperVersion` come out as before. It should also check that a stored `OpenGameList` still overrides the default.